The test host can click, type and move the mouse, but it cannot drag. Tests that play a hand card fake the gesture themselves: they call the card's pointer handlers directly and use fixed screen coordinates that point at no particular place on the board. So they cannot drop a card on a chosen player, and cases like a missile or a banana peel on a player's own space cannot be checked. I want a `drag Type.member X Y` command that presses a named thing, moves to X Y with the button held, and lets go there. I also want `show` to report where things over the board, such as a player's life bar, stand on the screen, so a drag has somewhere real to end.

Today the command switch knows frames, wait, click, type, mouse, show and quit, and anything else fails with a list of those. The card tests work around the missing gesture in their own DragCard helper. It sets the mouse to 960,300, calls OnPointerDown on the card with a bare PointerEventData, sets the mouse to 960,800, runs two frames, calls OnPointerUp and runs one more. The end point is a guess. Nothing ties it to a player or a space, which is why the banana peel case can only check "no slot under the pointer".

The gesture should live in the host so every test drags the same way. The new command takes the last two words as X and Y and treats everything before them as the thing to press, so a member named by visible text may contain spaces. The press goes to the object the event system would hand it to. That object is the named one or the first one up its parents that has an IPointerDownHandler. Release goes to that same object, since that is how a drag behaves. Between press and release I hold button 0 down through StandIn and move the mouse along a straight line in ten one-frame steps. That way per-frame code that follows the pointer sees it move rather than jump. After release I run one more frame so the result settles.

I considered raycasting from the start point to find the target, as a real event system would. But the widgets have no layout in this host and all stand at the screen's middle, so a raycast would hit the wrong thing. Naming works the way click already does: a field of the active Type holding a component or a GameObject, or else an active Text under it whose text is the member. If nothing up the chain takes a press, I throw saying so rather than dragging nothing silently. If no prefix before a dot names a known type, I throw "no active class".

The start point and the reported positions need real screen coordinates. For those I look at the object through its canvas's worldCamera. Some objects the game keeps over the board, such as a character's life bar, sit outside any canvas. For them I fall back to the first canvas on an active root object, because the scene file holds them there. With no camera at all, the transform position is used as is.

The show command currently skips every non-root object in the behaviour-text pass. I am widening that pass to non-root objects that are not under a UIBase panel, so panels are not listed twice. For these objects I keep only Text fields whose objects are active in the hierarchy, which probably hides hidden bars. I print the header with " at X,Y", using the rounded screen point. Root behaviours such as SampleManager or MapEditor keep their old output without a position.

The tests then change. DragCard gives way to a helper that finds the "[UI_HPBar] at " line followed by the player's nameText in show's output, and feeds that point to drag. The theory gains an argument choosing which player's bar to drop on. Sleepwalk on the enemy should succeed. A missile on the player's own space should succeed. A banana peel there should be refused as not viable. Sleepwalk with no mana should be refused for mana. These cases pin down both that the drop point is where show says the player is and that the press and release reach the card.